In DhApp the Open command accepts three kinds of file today: plain text files, bestekken and afbeeldstijl documents. A geometry file (.dhg) cannot be opened, so a user with a saved geometry has no way to view it in the application. The open dialog should offer a geometry filter as well. Choosing a geometry file should load it as a geometry document and make its geometry the current one, so that the existing 2D viewer and model tree show it. This should behave the way opening an afbeeldstijl document already does.

BestandOpenen builds an OpenFileDialog. Its filter string joins cTekstbestanden, the bestek filter and the afbeeldstijl filter, the last two coming from DhBasisDocument.GeefBestandenFilter. The code then branches on FilterIndex. Index 3 takes the bestek path and index 4 calls AfbeeldstijlOpenen. Anything else becomes a DhTekstbestandDocument. AfbeeldstijlOpenen creates a DhAfbeeldstijlDocument, forces the file name, calls Lezen, and shows Melding if reading fails. Otherwise it wraps the document in a DhAktieOpenen and passes it to HoofdDialoog.VoerAktieUit. No entry handles geometry, so a .dhg file can't be chosen as such.

My plan is to append GeefBestandenFilter(eItemWaardeType.DhGeometrie) to the filter. Because it goes at the end, it becomes index 5 and the existing indices 3 and 4 keep their meaning. I then add a branch for index 5. The geometry document, DhGeometrie.DhGeDocument, needs the same read, error and open sequence as the afbeeldstijl one. I don't want to copy that body, so I'll pull it out into a DocumentOpenen(DhBasisDocument, string) helper. AfbeeldstijlOpenen and a new GeometrieOpenen become one-line callers.

Geometry needs one extra step. Opening the document alone doesn't fill the 2D viewer, because the viewer reads its input from the dialog's current object. Its NaamObjectIn is "DhGeGeometrie". So before the open action runs, DocumentOpenen must call Dialoog.ZetHuidig("DhGeGeometrie", ...) with the Container of the document's DhGeInhoud. I'll put that under a type check on DhGeDocument inside the shared helper. The other options are a post-read callback, or giving up the helper for geometry altogether, and both are heavier than one conditional. The lookup uses `as` and `?.` on Inhoud, so a document whose content isn't a DhGeInhoud sets null rather than throwing. The step runs only after a successful Lezen, so a failed read leaves the current geometry alone.

Other files change alongside this one. The UI's export dialog moves from GeoDhgFile to eItemWaardeType.DhGeometrie, so the open filter and the export filter use the same type. I still need to check that GeefBestandenFilter returns exactly one "description|pattern" pair for DhGeometrie. If it returned more, the index-5 mapping would be off. Code outside this file that depends on how FilterIndex maps to file types would need a look too.

A test should do what this code does: save a geometry as .dhg, read it into a DhGeDocument, set the current "DhGeGeometrie" to its container, and run DhAktieOpenen. It should then assert that the 2DViewer control is a DhGeom2DViewer with a non-null model. It should also check that the model tree lists the section and its elements, and that selecting a tree item raises ElementGeselecteerd with the matching element.